Under Mono, the check-box columns in our data grids draw the first row's box empty, even when that row's value is true. Only once that row has been edited does the box show its real value. The first row should show its check mark from the start like every other row, so users are not misled about a setting such as a program's "active" flag.

The constructor of our DataGridBoolColumn subclass sets width, AllowNull from twoState and ReadOnly, then adds the column to the table style. On Mono the base column keeps a private editing_row that starts as if row 0 were being edited, and in no state. The painting code therefore treats row 0 as in edit and paints its box empty until the row is really edited. There is no public member that resets this, so I'll set editing_row to -1 by reflection before the column is added to the style. That way the column starts with no row being edited. The null-conditional on GetField makes this a no-op on runtimes without that field, such as .NET, so nothing changes there.

The test should render the program-setup grid with an active first row and an inactive second row. It should count dark pixels in each "active" cell and assert that the first row's cell has more, which shows its check mark.